GameControllerLevelSix has stray double semicolons in a few places. They show up after the lines that toggle games.gameTA's active state and after enabling Object_25's collider for the "Crystal Glass" case. They compile fine but leave empty statements that look like typos, clutter the code, and may trigger analyzer warnings. I'd like them cleaned up so the file reads cleanly. Gameplay behaviour should stay exactly the same.

In GameControllerLevelSix, the switch on GeneralSettings.world2GameNumberInLevel[1] has several places where a statement is followed by an extra semicolon. The case 1 branches that deactivate games.gameTA look like "if (games.gameTA.activeSelf) games.gameTA.SetActive(false); ; break;". The branches that reactivate it before StartCoroutine(CountdownTimer()) end with "SetActive(true); ;". The "Crystal Glass" case likewise ends "collider2D.enabled = true; ;". In every spot the second semicolon is an empty statement, so it does nothing.

The one thing I need to get right is the single-line if form. In "if (cond) X; ; break;", the if's body is only X. The empty statement and the break already run unconditionally. Dropping the extra semicolon leaves "if (cond) X; break;", and break still sits outside the if, so control flow does not change. I'm keeping the braceless style rather than adding braces or reformatting, so the change stays purely cosmetic and easy to review.

I'll fix all five occurrences at once rather than only the ones I happen to notice: the two deactivation branches, the two activation branches and the collider line. It's worth searching the rest of the file and the sibling level controllers for the same "; ;" pattern, since it probably repeats there. No test is really needed beyond confirming the project compiles and that gameTA still toggles and the Object_25 collider still enables as before. Nothing should change at runtime.